In the game-over popup's percent count-up, the two local counters that drive the per-percent tick sound are named `nextScore` and `tempScore`. These names are misleading: neither holds a score, and "next" actually means the last percent that already ticked. Rename them so the tick logic reads correctly, with no change in behaviour in either rank branch.

Inside the `anim.Show` completion callback, two ints are declared and captured by the tween update lambdas. On each update, `tempScore` takes `Mathf.FloorToInt(p)`. If it differs from `nextScore`, the code plays "sfx_progress_count" and copies `tempScore` into `nextScore`. So `tempScore` is the whole-percent part of the current tween value, and `nextScore` is the percent that most recently produced a tick. The old names suggest a score and a future value, which is wrong on both counts and makes the comment "once per whole percent" harder to check. I'll rename them to `lastTickedPercent` and `wholePercent`. The counter starts at 0, so there is no tick while the floored value is still 0.

The same pattern appears twice, in the `rank == 3` "perfect" branch and in the "NeedMore…toGet" branch. Both must be renamed together because they share the same captured locals. I considered pulling the tick check into a helper, since the duplication invites it, but that goes beyond a naming cleanup and would change the closure structure, so I'm keeping it to the rename. Nothing outside this callback refers to these locals, so no other code changes. A test, if any exists, should confirm that the tick sound still fires once per whole-percent crossing in both branches.